When a scene opens with no word trees in the word layer, the level progress manager still reports that a level is animating in. That state never changes, because nothing will ever finish an animation that was never started. Other code cannot tell "no level loaded yet" apart from "level animating in". The state should say plainly when no level is present, and it should become "animating in" once new level data is loaded. Callers should also be able to load new level data without having to spell out the retheme choice.

Right now Start always sets CurrentLevelState to ANIMATING_IN. It only starts SetPlayingStateAfterTransitionInFinished when WordLayerHasTrees() returns true, and that coroutine is the only place that sets PLAYING. So in a scene with no trees the state stays at ANIMATING_IN for good, and the existing comment even says so. Anything gating input or UI on that state sees a fake transition. I want a separate NO_LEVEL_LOADED value in LevelState, and Start should pick between it and ANIMATING_IN using the same WordLayerHasTrees() check that already guards the coroutine.

Level data is brought in later through InitializeNewLevelData. Once sceneWordTreeDataManagerComponent.InitializeSceneData has run, that method should set CurrentLevelState to ANIMATING_IN. That keeps the "level is arriving" meaning in one place. I also want rethemeLevel to default to true so new callers can load a level with a plain call.

One open question: after InitializeNewLevelData, nothing here moves the state on to PLAYING. Either this method starts the transition-in wait, or whatever drives the new level's animation does. I need to check which one before assuming the state moves forward. I also need to check every switch or comparison on LevelState elsewhere, because a new first member changes the ordinal values and may fall into default branches. The existing callers of InitializeNewLevelData should be checked to make sure the default doesn't change their behaviour.

Tests should cover three things. Start with no trees gives NO_LEVEL_LOADED. Start with trees gives ANIMATING_IN and then PLAYING. Calling InitializeNewLevelData with no argument rethemes and sets ANIMATING_IN.